The hash-combining helper takes any number of values, so every call allocates an array, even from hot GetHashCode overrides. Callers probably only ever combine two values. It should take exactly two and keep producing the same hash codes.

Today GetCombinedHashCode takes first plus a params object[] of others. It seeds with 17 * 31 plus the first value's hash, then folds each other value in by multiplying by 31 and adding its hash, with null counting as 0. The params form means each call builds an array, and the loop is generality I don't think we need. So I'll make the second value a plain parameter and compute the result in one expression. With one extra value the old loop gives exactly (17 * 31 + h1) * 31 + h2, so existing two-value hashes don't change.

I still need to check every call site. Any call with only one argument, or with three or more, will stop compiling and needs rework. A caller that passed an object[] on purpose is worse: it used to be expanded, but now it would be hashed as a single array reference, which is a quiet change. A test should pin the exact value for two known inputs, that null counts as 0 in either position, and that swapping the arguments gives a different hash.